The transform that renders a referral-cancellation document as HTML is split into private helpers with short, meaningless names. In this file they are ciz, cja, cjb, and the bodies they call, cjc, cjd and cjf. Anyone tracing which box is written where has to read each method end to end, and the comments about call order and element balancing can only refer to these opaque names. The helpers should have names that say which boxes or content they write. The rendered output must not change in any way, including the order of the boxes.

Today one call to ciz opens the "box left" div for box 3 and writes its title. It then hands the body to cjf and closes the outer div. Boxes 4 and 5 follow the same pattern, and cjd writes the body of box 5 ("5 - VELJAVNOST"). At the end, ciz calls cja, which writes box 6 and calls cjb. cjb writes box 8 (urgency level) and then box 7 ("7 - RAZLOG OBRAVNAVE"), whose body comes from cjc. That is why a single call produces boxes in the order 3, 4, 5, 6, 8, 7. None of that is visible from the names. The comments already carry the real explanation, but they keep pointing at other opaque names.

The need is purely readability. I want each name to describe what the method writes. ciz becomes WritePatientReferralValidityBoxes, cja becomes WriteAuthorisationScopeBox, and cjb becomes WriteUrgencyAndReasonBoxes. The body helpers become WriteInsuredPersonContent, WriteValidityContent and WriteTreatmentReason. cjb's name lists urgency before reason because that is the order in which it actually writes them, and the doc comment keeps saying so.

The chained calls suggest a bigger cleanup: have one caller invoke each box writer in sequence instead of letting each method tail-call the next. I'm not doing that here. It changes the structure and risks the box order and the element balancing that the comments warn about. Take the box 7 case: its content div is opened with a checked call and closed by two checked WriteEndElement calls after the body helper returns. Any reshuffling would also have to keep that nesting intact. A pure rename keeps the emitted XML byte-for-byte the same, and it is easy to review.

The class is partial, so the definitions and call sites sit in several files. The body helpers are defined elsewhere and called here, and the caller of ciz lives in another part of the class. Every declaration and call has to be renamed together, or the build breaks. Elsewhere, cje, cjg and cjh get descriptive names in the same pass, and so do cir, cis, cit, ciu, ciy and cjj. The comments here that mention cjf, cjd, cjc, cja and cjb also need updating. Otherwise they will describe methods that no longer exist.

For edge cases, I need to check that no new name collides with an existing member of the partial class, such as FirstValue. Because the class is partial, overloads with the same signature would clash across files. I should also search for any string or reflection reference to the old names. Probably none exist, but that still needs a look. Some comments get long after the substitution. That is acceptable, but I'll keep their wording otherwise unchanged so the balancing rules they state stay accurate.

A test should render a representative referral-cancellation document before and after the rename and compare the HTML exactly. It should pin the box sequence 3, 4, 5, 6, 8, 7, the non-breaking space written so the flag div has text, and correct closing of the box 3, box 5 and box 7 divs. A second input should have an empty reason code, so the suppression path in the box 7 body is covered too.